The SubRip caption export writes cue times with a dot before the milliseconds, such as 00:01:05.250. SubRip expects a comma there, as in 00:01:05,250. Players and importers that follow the format can misread or reject these files. The exported .srt timings should use the comma form.

In ClosedCaptionSrtExport.WriteLine, the cue number goes out first, then a timing line. That line formats range.Begin and range.End with hh\:mm\:ss\.fff, so the separator before the milliseconds is a dot. The dot is the WebVTT convention, and SubRip uses a comma. The comment above the line documents the dot form with an example, so both need to change together. The fix is to keep the same custom TimeSpan format string and escape a comma instead of the dot, giving hh\:mm\:ss\,fff. I also update the comment's example to 00:01:05,250. A literal escaped comma keeps the output independent of culture, which matters more than using any locale-aware separator.

A test should write a cue through the SRT export and read it back with the project's SubRip import. It should check that a 2.5-second start comes back as exactly 2.5 seconds. The VTT export probably still needs the dot, so that format should be confirmed to be unaffected.